The friend list row no longer builds against the current friend data types. The friend, applicant, invite/search and gift records now expose the user summary, the gift record and the "already sent" flag under different member names. The row still uses the old ones (`user`, `car`, `friend`, `hasSended`), so the project fails to compile and the friends panel cannot be used.

The row should read the renamed members and behave exactly as before:

- the same name, VIP and level labels;
- the same hero-or-avatar head icon;
- the same send/sent button state;
- the same row type.

The row component has several setup paths. The friend path stores the info in FInfo. The applicant path stores AInfo and sets UserType to 1. The invite or search path stores IInfo and sets UserType to 2. The gift path stores BInfo and sets UserType to 3.

Each path fills the same widgets:
- The name and VIP labels come from the record's user summary.
- The level label shows "LV." plus the stored level plus one, because levels are zero-based.
- The head icon is chosen by casting the icon value to GlobalType and asking GlobalTypeExtension.IsHero. A hero id takes the hero config's icon; anything else goes through GetAvatarIconName.

Today the summary is reached through `user` on two of the record types and through `car` on the invite type. The gift path reaches the gift through `friend`, and the friend path toggles BtnHasSent and BtnSend from `hasSended`.

The data classes these records come from have been renamed. The user summary is now exposed as PBViewUserSimple on the friend, applicant and invite record types, so the odd `car` name on the invite type goes away. The gift payload is PBViewFriendGift, and the sent flag is AlreadySend. Nothing in this file decides those names; it just has to follow them, and until it does, nothing that depends on it compiles.

I considered pulling the repeated label-and-icon block into a shared helper that takes the user summary, since the four paths are nearly identical. I'm keeping this to a straight member rename instead. The goal is restoring the build without changing behaviour, and a mechanical rename is easiest to check against the old code.

The rename must not change the logic around the members:
- The level still gets plus one.
- The hero check still goes through the GlobalType cast, and the else branch still asks for the avatar icon name.
- Exactly one of BtnHasSent and BtnSend stays active, keyed on the flag.

The gift path has an early return when GetFriendInfo on the friend data system finds no friend for the gift's friendId. In that case the row keeps whatever labels it had and UserType is not updated. I'm leaving that as is and only changing how friendId and the friend's summary are read.

Other code touches these records too. FriendItemGet reads the gift's friendId and giftId off BInfo, so it needs the same switch to PBViewFriendGift, or it breaks the same way. FriendToWarItem still reads FInfo.user.id; whether its FInfo is the same type as here still needs a look. Any other list or panel that builds these rows, or reads hasSended or the summary directly, probably needs the same treatment. A project-wide search for the old member names on these types is the way to be sure.

A test should feed each setup path a record with known values. It should check:
- the name and VIP text;
- a stored level of 0 showing "LV.1";
- a hero-id icon taking the hero config sprite, and a non-hero icon taking the avatar sprite;
- UserType ending at 1, 2 and 3 for the applicant, invite and gift paths.

For the friend path, it should check that AlreadySend true shows only the sent button and false shows only the send button. For the gift path, it should check that a gift whose friendId has no matching friend leaves the labels and UserType untouched.